The default protocol setting and the "TLS13" option in setSslProtocol express TLS 1.3 as the bare number 12288 cast to SecurityProtocolType. That hides what the value means and makes the code harder to read and maintain. TLS 1.3 should be referred to by its proper enum name, with the same behaviour as today.

Today m_ProtocolType starts as Tls12 combined with (SecurityProtocolType)12288. The "TLS13" case in setSslProtocol assigns that same raw 12288. The doc comment has to explain the default roundabout, as "the same value the TLS13 case selects below", because the number says nothing by itself. The magic number was probably used because the target framework once lacked a named Tls13 member. If the project now builds against a framework where SecurityProtocolType.Tls13 exists, the named member says what is meant and lets the compiler catch typos. I need to confirm that the target framework exposes it, or the build breaks.

I replace both uses with SecurityProtocolType.Tls13. That also drops the redundant outer cast on the default. The doc comment becomes a plain "Tls12 and Tls13". The other cases, including the default branch that parses bsName through StringToInt, stay as they are. A test should check that the initial m_ProtocolType equals Tls12 | Tls13 and that setSslProtocol("TLS13") yields Tls13. Both should compare equal to the old numeric values, so behaviour is unchanged.